When the DH960 emulator receives a work order addressed to a meter it does not emulate, it still answers as if the order had been taken. A line shared by several meters therefore gets spurious replies. Orders that no subscribing meter takes should get no answer at all. A request refused because of a bad row should actually send its Nack. A reply should keep its existing data when the subscriber supplies none. Acknowledgements should carry the correct response id for each request type. The channel description should show the real DH960 channel status name.

Today each of the three request handlers builds a work order, raises IncomingWorkOrder with a fresh Dh960IncomingWorkOrder, and then goes on to build an Ok or failure reply from wo.Report. Whether any subscriber actually took the order is never checked. The event args already carry a Handled flag, but the handlers throw it away, or in the third handler they keep the args only to read AdditionalData. A meter emulator that sees another meter's address leaves Handled unset, and the protocol layer answers anyway. That is the bug. On a bus with several addresses, only the addressed device may reply.

I want each handler to keep the args and return right after the event when Handled is false, before any reply is built. I considered filtering by address inside the protocol layer instead. But the subscriber is the one that knows which addresses it emulates, and the flag already exists for exactly this purpose, so I keep the decision there. When nobody subscribes at all, the current behaviour of replying from the report stays as it is, because the check only runs inside the null test.

The bad-row path in the third handler sets ev.Reply.Id to the channel's Nack and returns. Its comment says Handled is left unset. If the caller only sends replies marked handled, which I should still confirm in the caller, that Nack never leaves. So I set ev.Handled = true there, and the comment should say the Nack is sent. In the same handler, ev.Reply.Data is currently overwritten with args.AdditionalData even when the subscriber gave nothing. I make it fall back to the existing reply data when AdditionalData is null.

The ack-id mapping uses names from Dh960CommandDictionary.enOpCodes that pair requests with the wrong responses, or that probably no longer fit the dictionary. I map READTAB_REQ_006 to READTAB_RESP_006 and READ_REQ_002 to READ_RESP_002. For the write-auth request and the default case I use the plain values 111 and 0. I need to check that the dictionary still agrees with those ids. The description property formats channelEmulator_.Status through the Zvei protocol-status enum. That gives a wrong name, or null, for a DH960 status, so I use enDh960ChannelStatus instead. Reading Description through the cast of the emulator to IChannelEmulatorInfo still throws if it is missing, as its comment says.

Tests should check several things. A work order whose subscriber leaves Handled false produces no reply in any of the three handlers. A handled one still gets its Ok or failure reply. A bad row yields a Nack with Handled set, and no subscriber sees the parsed items. Null AdditionalData keeps the prior reply data, and non-null replaces it. Each request id maps to the expected ack byte, with 0 for unknown ids. The description ends in "::" followed by the DH960 status name.